The program cannot check for updates: asking from the menu or at start-up just fails. The update check needs a configurable address for the maker's update service. The current country should also be remembered between sessions instead of being lost every time the program closes.

The config class already keeps settings through leer/guardar with a default, as puertoDB and the shared SQLServerRemoteLocation do. It has no setting for the update service, and curPais is a plain public field, so it is never saved. I will add servidorDeServicios as a Shared property next to SQLServerRemoteLocation, with a local default that ends in a slash, because checkActualizaciones appends "actualizaciones/version" straight onto it. I will turn curPais into an instance property backed by leer/guardar rather than add a separate save step, so existing callers keep using the same name.

One edge case: the old field started as Nothing, while the property defaults to "". Any caller that checks curPais against Nothing probably needs a look. Every assignment to curPais will now write to storage, so callers that set it often are worth checking too. The update check and impuestoLabels in frmPresTent change along with this. Tests should pin down both defaults, a save and reload round trip for each setting, and that the service address keeps its trailing slash.